The ONVIF forms reach the PTZ manufacturer list and the ONVIF client factory through a thin wrapper layer with meaningless names like `global::A.C.A`, `eef.a()`, and several `eef.A(...)` overloads that differ only by parameter order. Reading a call site, you cannot tell whether a device client, a media channel or a clock update is being made. I want these forms to use the real list and the factory's own descriptively named members, and the wrapper layer gone. Behaviour has to stay exactly the same: the same combo box contents and selection, and the same clock-sync order.

Today this form binds `cmbPtzmlist.DataSource` to `global::A.C.A` and checks `txbFact.Text` against the same thing with `IndexOf` and `Contains`. That happens in `u()` and in several handlers that unhook `cmbPtzmlist_SelectedIndexChanged` before rebinding. `C.A` is only an expression-bodied property that returns `ICV_400.ptz_manufacturer_list.ptzmlist`. The factory calls in the local-time sync handler work the same way. They go through `global::A.e`, a subclass of `OnvifServiceFactory` whose members only forward. `a()` and `CreateCustomBinding()` both call `CreateBinding()`. One `A` overload calls `CreateDeviceClient` and another calls `CreateMediaChannel`. `A(SystemDateTime)` and `getGap` both assign `DeviceDateTime`.

The problem is legibility, not a defect. The overloads of `A` are told apart only by argument order, and `eef.A(deviceDateTime)` hides that it sets state that the next client depends on. The comment beside that call in the sync handler has to say so in words. The names in the wrapper are unclear, and two of its members duplicate others.

I could rename the shim's members to something sensible and keep the class. That would still leave a layer that adds nothing over `OnvifServiceFactory`, which already exposes `CreateBinding`, `CreateDeviceClient`, `CreateMediaChannel` and a `DeviceDateTime` setter. So I'll call those directly and bind to `ptz_manufacturer_list.ptzmlist` itself. After that the shim namespace has no callers, and it can be deleted along with the usings it alone needed, `System.Collections.Generic`, `System.ServiceModel.Channels`, and the two service-reference namespaces. Assigning the property instead of calling a setter-like method also makes the ordering easier to see. Each sync sequence builds a binding, builds a device client, reads `GetSystemDateAndTime`, sets `DeviceDateTime`, and then builds the device client again. I'll keep that order intact everywhere and reword the comments that referred to `eef.A` so they describe the property assignment.

This goes beyond this form. The other forms that use `eef.a()`, `eef.A(...)` and `new global::A.e()` have to switch too. Wherever `eef` is constructed, it should become `new global::A.OnvifServiceFactory()`. The declared type of `eef` in each form probably needs the same change if it names `A.e`. I still need to check where that field is declared. In this file, the unqualified `ptz_manufacturer_list` only compiles if it resolves to the `ICV_400` class the shim pointed at. That needs a look, and may need a using or a qualified name. Comments that cite fixed line numbers ("the client from line 55") should also be made position-independent while I'm touching them.

On edge cases: the data source is the same list instance as before, so `u()` still gets -1 from `IndexOf` for an unknown manufacturer, and `SelectedIndex = -1` still leaves nothing selected. The empty-text and `Contains` branches in the handlers read the same list, so their outcomes don't move. The factory instance is the same type it was before, minus a subclass with no state of its own. The `DeviceDateTime` value therefore ends up in the same place, and the second `CreateDeviceClient` still sees it. The double-click guard on `btnLocalTimeSync_Click` is untouched.

A test should check three things. First, after `u()` and after each rebinding handler, `cmbPtzmlist` holds the same manufacturer entries with the same selected index for a known, an unknown and an empty `txbFact.Text`. Second, in the sync paths, `DeviceDateTime` is set to the value read from the first client before the second device client is created. Third, the media channel is built only after that and with the same user, password, binding and address arguments. Finally, a build with the wrapper namespace removed confirms that nothing else still references `A.C` or `A.e`.